The serial-message test that checks whether each card marks its own object, and whether a too-short message is refused, sets up the form by hand. It repeats the same open/load/select-tab boilerplate that other tests already share. It should use the common setup so the tests stay consistent and easier to maintain.

Right now the test builds the job path with FormHelper.Job, opens the form with FormHelper.Open("3,0"), picks the file with ChooseFile, and clicks "buttonAllLoad". It then sets tabControl1's SelectedIndex to 2 and pumps Application.DoEvents. FormTests already has helpers for opening a form with a job loaded on both cards (OpenWithJobOnBoth) and for switching tabs (ShowTab). I'd rather call those than keep a hand-rolled copy that can drift when the shared setup changes. I'm assuming OpenWithJobOnBoth does what "3,0" plus buttonAllLoad did here. I still need to confirm it opens the same card configuration and loads the job before returning.

The job is now built inline and passed straight in, so the local `job` variable goes away. Opening still happens inside the PortPair using block, and the try/finally around the form stays as is. After this, the test should still enable cb_EanbleSerial and assign the two ports. It should still pin down that a per-card message changes that card's object and marks directly, and that a too-short message is refused.